The warp portal's ring lies flat like a hoop on the ground instead of standing upright as a doorway. When it animates, it tumbles rather than turning in place. It should stand vertically, facing along the portal's Z axis, and spin smoothly around that axis, matching the upright threshold.

The ring is a MeshInstance3D built from a torus, and a Godot TorusMesh lies in the XZ plane with its symmetry axis along Y. Right now the node gets no initial rotation, so it sits flat. Each frame, `_ringMesh.Rotation = new Vector3(0, 0, _portalRotation)` turns that flat torus around Z, which makes it wobble end over end instead of spinning like a wheel. The fix is to tip the ring 90° about X so its axis points along world Z. I set `RotationDegrees` in the initializer so the first frame already looks right.

I can't leave the per-frame `Rotation` assignment as it is, because it would overwrite the tilt every frame. Instead I build the basis as `Basis(Vector3.Right, Pi/2) * Basis(Vector3.Up, _portalRotation)`. This spins the torus about its own local Y and then applies the tilt, so in world terms it turns around Z, as the existing comment says. Writing `Basis` directly also drops any scale on the ring. Nothing sets one now, as far as I can tell, but that is worth confirming. The disc and label are not touched. A test should check that for any `_portalRotation` the ring's axis (basis Y) lines up with the parent's Z.